The ribbon code no longer builds against the current customization types. The tab workspace behavior enum and the yes/no/ignore toggle enum use new member names, but the ribbon still refers to the old ones. Examples are the old "exclude" behavior and capitalised Yes/No. The ribbon needs to compile again without changing behavior. Tabs that only get added must still be kept out of alias matching. Showing or hiding the workspace dockable window that drives ribbon visibility must still read and write the right state.

The alias-matching check returns false for a null tab source. Otherwise it walks `rts.Aliases` only when `WorkspaceBehavior` is neither `Exclude` nor `ExcludeTemplate`. Two other methods look up the workspace dockable window with class name {B1AC3ED0-9573-4569-A97A-D9CAE382F5D2}. One compares its `Display` to `YesNoIgnoreToggle.Yes`. The other sets `Display` to `Yes` or `No`, then sets `RibbonControl.RibbonVisibilityMode` and saves the workspace. The customization enums have moved to new names. `TabWorkspaceBehavior` now speaks of adding and merging tabs, with values like `MergeOrAddTab`, and it gains `ExcludeTemplate`. `YesNoIgnoreToggle` members appear to be lowercase now. So this file stops compiling. I'm not building a compatibility layer or aliases; the old names are gone, and pointing the call sites at the new members keeps a single vocabulary.

The key choice is which new member replaces `Exclude`. That member meant the tab is never merged, so alias matching is pointless for it. The closest is `AddTabOnly`. `ExcludeTemplate` stays excluded as before. In the windows code, `Merge` and `MergeMissing` become `MergeTabOnly` and `MergeOrAddTab`. That code also now copies aliases onto built tabs, which this alias check probably depends on. Further users of these enums probably need the same renames and still need a look. A test should pin down a few things. Alias matching runs for the merge behaviors but not for `AddTabOnly` or `ExcludeTemplate`. Toggling display writes `yes`/`no`, and it reads back as visible only for `yes`.